Repin speed and Z-override values come in as text, and they are read using the player's system locale. In locales that use a comma as the decimal separator, a value like "1.5" is read wrongly or throws. These values should parse the same on every machine, with '.' as the decimal separator.

In RepinPathBase, setRepinSpeed and setZOverride turn their string argument into a float with a plain float.Parse. That call uses the current culture. The comment above setRepinSpeed even says it follows the culture's decimal separator. These strings are authored data, probably written with '.', so on a German or French system "1.5" either throws or comes out as a different number. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'll also update the comment so it says '.' is the separator whatever the culture.

I'm keeping float.Parse and not moving to TryParse. Text that isn't a number still throws, and the comment documents that on purpose. Changing the failure behaviour is a separate decision. A test should set the thread's CurrentCulture to a comma locale such as de-DE, call setRepinSpeed("1.5") and setZOverride("-0.25"), and check speed_multiplier and z_override hold 1.5 and -0.25. Other float.Parse calls in the file may need the same fix, so they still need a look.